Model classes in the FiskalPRO integration mix their list properties into GetHashCode by the list's reference. Equals compares list contents, so two objects that are equal can get different hash codes. As a result they do not work as equal keys in dictionaries or hash sets. Hash codes should depend on list contents, in order, so that they agree with Equals.

In this article model, GetHashCode folds each member in with the usual hash * 59 pattern. For Barcodes, Prices and PairedArticles it adds the list object's own GetHashCode when the list is non-null. That hash is reference-based, so two articles whose lists are separate instances holding equal items usually hash differently. Equals probably compares these lists by content (the same holds in the sibling models). Where it does, the Equals/GetHashCode contract breaks. I want to fold in each element's hash instead, in order, with the same 59 multiplier, and use 0 for a null element. An empty list then leaves the hash unchanged, just as a null list does. That is acceptable because hashes only need to agree for equal objects. I'm not reaching for a helper like HashCode.Combine because it would alter the existing scheme. Inline loops keep every model identical.

The same pattern appears in many other models: Errors lists, Articles, ArticleSets, ArticlePrices, Levels, PairingErrors, and Ids. For Ids I skip the null check, probably because it holds value-type items. Stale comments that say the list is hashed by reference need rewording. A test should build two articles with separate but equal Barcodes, Prices and PairedArticles lists and assert that the hashes match. It should also check that reordering items usually changes the hash.